The rule-command classes have misleading doc comments and one confusing local name. Two summaries misspell "FaxServiceMachine". The field docs on DeleteRuleCommand and CopyRuleCommand describe a member called "MyModelView" although the field is _vm. In the move-down check, a variable named maxIndex actually holds the collection count. This makes the code harder to read and maintain, and behaviour should stay exactly the same.

This is a naming and documentation cleanup with no change in behaviour. Two of the rule commands have summaries that say "FaxServiceMacine", and their field comments begin with "MyModelView" when the field they describe is _vm. I'll fix the spelling and make the comments name the real field, so anyone searching for either term finds the right thing. In the move-down CanExecute logic, the comment already says Count is one past the last index. Even so, the local is named maxIndex and holds collection.Count, and the guard is index >= maxIndex - 1, which reads as an off-by-one bug when it isn't. Renaming it to count makes the comparison match the comment. The condition stays the same, so a last or only rule still can't move down.

I'm renaming rather than changing the value to Count - 1 and adjusting the comparison, because a rename can't shift the boundary. The same kind of tidy-up is going into the neighbouring view models and the service client. Any test should just confirm that the existing move-down cases still hold: with three rules, indices 0 and 1 can move down and index 2 cannot.